The obstacle mover scripts are cluttered with noise that hides what they do. BuffaloMover and its sibling movers cast themselves to BaseMover on every getDifficulty call, and other movers carry awkward forms such as negated comparisons and casts of literals. The wanted result is code that reads plainly and has exactly the same placement, width and yaw behaviour, so the difficulty formulas are easy to follow and safe to tune.

In BuffaloMover, WakeUp calls ((BaseMover)this).getDifficulty() in three places: the sideways x offset, the pathWidth reduction and the yaw. BuffaloMover derives from BaseMover, and getDifficulty is declared there as public virtual. The upcast therefore has no effect on which method runs, because virtual dispatch still reaches any override. So I can drop the cast and call getDifficulty() directly with no change in meaning. The arithmetic keeps its current shape. The x offset is still (Random.value - 0.5) times difficulty times 2, the width still subtracts difficulty/4 minus a random value, and the yaw is still (Random.value*6 - 3) times difficulty.

I am not touching operator order or the integer difficulty. difficulty / 4f already promotes to float, and that stays the same. I am doing the same cleanup across the other movers: HorseStableMover2, MineMover, SaloonMover and DustyRockPassMover. In those I also turn !(x <= 0.5f) into x > 0.5f and replace checked((int)1f) with 1. These rewrites are equivalent for normal values, since Random.value is never NaN. A test should fix a random seed and difficulty and check that the positions, pathWidth and yaw angles are the same before and after the cleanup.